When several checklists are merged per STIG, a source CKLB file that already contains more than one STIG always contributes only its first STIG. That STIG can land under the wrong group, and the file's other STIGs are lost. Each STIG in a multi-STIG source should go into its own group's output, once.

The current code loops over the files in a group. For each file it parses the CKLB JSON and appends stigsArray[0] to newJson's "stigs" array, and only when the array exists and is non-empty. The grouping is keyed by STIG, so a file holding several STIGs probably appears in several groups. Because every group takes element 0, the same first STIG gets duplicated across groups and the rest never appear.

I'll select the element whose "stig_id" equals group.Key, using FirstOrDefault on the array, which may be null. If no element matches, including when "stigs" is missing or empty, the file contributes nothing. I won't fall back to element 0, because a fallback would bring back the mix-up. The CKL merge needs the same fix, matched on the "stigid" SI_DATA. The file organizer must also process a multi-STIG file only once and skip files it has already moved. I should confirm that group.Key really is the stig_id value and not a display title. A test should merge a two-STIG CKLB and check that each STIG shows up in its own group's output exactly once.